The experiment runner's entry points are hard to read at call sites. Starting a run interactively, running fast, and running until paused all go through methods with the same short, meaningless name, told apart only by argument count. The accessor that returns the runner's facility model has a similarly opaque name and is used throughout the controller, edit commands and add-in code. Readers cannot tell which kind of run a call starts or what object is returned. The wanted outcome is descriptive names for these members across every caller, with behaviour unchanged.

Today the controller starts runs by calling `A` on the runner with different argument shapes. The shape (callback, od, int.MaxValue) starts an interactive run. Five arguments, ending in a logging flag and `true`, start a fast run. Two arguments run until paused. The batch loop near the top of the file also calls the five-argument form, passing a null callback and `ExperimentRunner.RunMode.InteractiveMode`, so the mode argument alone does not mark that call as interactive. Overload resolution by arity is the only thing choosing the behaviour. That is fragile: adding or dropping one argument can silently switch to a different kind of run. Alongside this, `aY()` returns the runner's facility model and is used for names, locking checks, type tests such as `is LinkElement or NodeObject`, and building autocomplete providers.

I want to give each entry point a name that states what it does: RunInteractive, RunFast and RunUntilPaused, plus GetFacilityModel for the accessor. I could add comments at each call site, or thin wrappers that forward to `A`. Comments drift, though. Wrappers would leave the ambiguous overloads callable, so new code could keep using them. A straight rename keeps the signatures and bodies identical and removes the confusing name completely.

The rename has to reach every caller, not just this controller. The add-in run setup builds recorders and the root run space from the model, and the edit commands read run names, lock state and element registration through it. Other Commands files use it for table and importer menus, and there are probably more callers in files I have not checked yet. While touching the edit code I also rename `CJ()` to GetValidationErrors, since it is used the same way. Null-conditional chains such as `ActiveRun?.GetFacilityModel()?.Name` must keep their `?.` operators so null handling does not change. Once the overloads have distinct names, a null callback argument can no longer resolve to the wrong method.

Because behaviour should not change, the main check is that the solution compiles with no remaining references to the old names. Tests should confirm that each named entry point reaches the same run path the matching overload reached before. The batch loop's end-time comparison should still pass after RunFast, and run-until-paused should still stop at a pause.